ExtentPtr<T> can copy its elements out but has no direct way to zero them or set them all to one value. Callers have to go through a span or write their own loops. Zeroing and filling should be first-class operations on the extent, exact and cheap.

Today ExtentPtr<T> wraps a pointer and a length and offers CopyTo overloads built on AsSpan(). I want Clear and Fill to sit beside them. I could route both through AsSpan().Clear() and AsSpan().Fill(), but I'd rather call BufferUtil on the raw pointer. That skips building a span. Clear becomes a plain byte clear, and Fill becomes a bitwise fill that writes the value's bits as they are.

For Clear, the byte count is length times sizeof(T). I widen length to long before multiplying, so a large extent of wide elements can't overflow int. Fill receives the element count, also as long. Both methods are small and marked AggressiveInlining. Tests should check that Clear zeroes exactly length × sizeof(T) bytes and does not touch the byte just past the end. They should check that Fill reproduces unusual bit patterns exactly, such as a particular NaN payload. A zero-length extent should be a no-op for both.